The peers tab loses its own feedback. After registering, editing or revoking a peer, the status line shows only the generic "loaded" text from the reload that follows, not "OK · узел … зарегистрирован/обновлён" or "Удалён …". When the editor dialog opens without an owner window, the command checks the dialog's result before the user has done anything, so edits made there are never acted on. Live status events also read the peer list outside the UI thread. Success messages should survive the reload, ownerless dialogs should behave like modal ones, and the peer list should only be touched on the UI thread.

Today each peer command sets StatusText and then awaits RefreshAsync. The tests expected "Загружено · policy v2" afterwards, so RefreshAsync probably writes its own status on success and overwrites the specific message. The fix is to set StatusText after the refresh, for register, edit and revoke. If RefreshAsync throws inside the revoke try block, the catch still reports the error, which is what we want. Whether a failure inside RefreshAsync in the register and edit paths leaves a sensible status is worth checking. The edit message keeps the server-only hint about tun_mtu/exit_listen/маскировки needing a node restart, and a test should assert the full string exactly, not a prefix.

The dialog problem is in the branch where GetOwner returns null. ShowDialog needs an owner, so the code falls back to dialog.Show(). That call returns at once, and vm.Result is read while still null, so the command returns quietly. The comment there even says so. I'll wrap Show in a TaskCompletionSource that completes from the dialog's Closed event, and await it. Then both branches wait until the user is done. I'm choosing this over dropping the ownerless path or creating a hidden owner because it keeps the window non-modal but gives the command the same ordering. Registering the handler before Show matters. TrySetResult guards against Closed firing more than once. The same pattern appears in both the register and edit commands, and the routes view model has the same ownerless Show for its route and default-route editors, so it gets the same treatment there.

The status-stream loop is an await foreach over WatchPeerStatusesAsync, and its continuations may not be on the UI thread. It calls FirstOrDefault on _allPeers there, while RefreshAsync may be replacing that collection on the UI thread. The comment already says UI-object access belongs in Dispatcher.UIThread. I'll move the lookup and the null check into the posted lambda, with `continue` becoming `return`. Events for unknown ids are still dropped until the next refresh. The lookup now sees the list as it is when the post runs, not when the event arrived, which is arguably more correct.

For tests, the peer edit test should check the exact "обновлён (токен не менялся)" message including the hint. The route tests should check "маршрут создан · policy v2" instead of the loaded text. The routes side also needs the peer fetch guarded, so that a failing GetPolicyAsync, for example with a wrong admin token, reports "Ошибка: …" and opens no dialog. A test should assert that no owned windows remain.